The DPF absence history feature does not build. Its parameter class imports a namespace that nothing declares, and it lacks the name, value type, resolution and limit members that the model reads from each parameter. The feature should compile so that its page can show the ECM's history.

Today the parameter class opens with an import of Torlalor.ECM. No part declares that namespace, so the import fails, and nothing in the class uses it. Adding a stub namespace to satisfy the import is the wrong fix. A Torlalor.ECM namespace would hide the ECM type that the add-ins under Torlalor.INSITE refer to by that name. So I drop the import and leave a short note explaining why. The class already keeps a display name in m_displayName and exposes read-only display units. The model, however, reads the parameter through other names: its text, data type, resolution, minimum and maximum.

I make Text a read-write view of m_displayName instead of a second field, so the name the model reads can never drift from the display name. DataType, Resolution, Minimum and Maximum have no backing state yet, so plain auto-properties are enough. I follow the model's apparent usage: strings for the type and limits, an int for resolution. The model's other missing pieces, such as the ECM services and error reporting, probably need their own parts too. A test should open the page through the host on a simulated ECM and check that each grid row shows the parameter's name and the value the ECM holds.